The dot-drawing code for ProgressRadioButton stores the dot's dimensions in a local variable whose name, `olor`, says nothing about what it holds. Readers have to work out its meaning from how it is used. The variable should get a descriptive name, and drawing behavior must stay exactly the same.

In the paint routine, a local `Size` set to 5 by 5 serves as the dot size. Every case of the `switch` on `this.Position` except the one that returns uses it for the Y coordinate: its height at the top, a centred offset in the middle, and `this.Height - 5` minus its height at the bottom. The same value goes into the `Rectangle` passed to `g.FillEllipse` with the DarkGray brush. The name `olor` gives no hint of this, and its origin is unclear. I'm renaming it to `dotSize`, which matches how it is used.

This is a pure rename inside one method, so every reference has to change together: the declaration, the three Y computations and the rectangle construction. The X offsets, the early `return` case, the brush and `SmoothingMode.HighQuality` all stay as they are. The value is local, so nothing outside the method depends on it. Nothing observable changes, so no new test is needed. A rendering check should still draw the dot in the same place at each position.